The program lays out a centreline from picked points, with lines, bend arcs and trims, but it never builds the tube itself. The wanted outcome is a solid tube swept along that centreline, using the outer and inner diameters from the form. The sweep should follow the trimmed segments and arcs in order, so the bends come out smooth. With only two points, it should follow the single line.

Today the form already keeps three feature lists. lfeats holds the associative lines, afeats holds the tangent arcs and tfeats holds the trims, which carry names like "TRIM 1". Nothing turns them into a solid. What I need is a function like the other feature builders in this class. It makes a TubeBuilder from wp.Features, sets OuterDiameter and InnerDiameter from the doubles it is given, commits the feature, destroys the builder, names the feature and returns it. The real work is building the path. afeats(k) sits between lfeats(k) and lfeats(k+1), so I walk the lines by index. For each one I use the trim named "TRIM idx+1" if it exists, and otherwise the raw line, because an end segment may not get a trim. After that I add the arc at the same index while one remains. Finding the trim by name is sturdier than assuming tfeats lines up index for index with lfeats.

I pass the path as a dumb curve rule, starting at the first curve's StartPoint. A two-point pick then gives a single-curve path, with no arcs. The caller, probably the Points handler, still needs a look to pass the two diameters and the name "Tube" and to add the tube to the group. Tests should check that the tube is printed as "along TRIM 1, ARC 1, TRIM 2, ARC 2, TRIM 3" for four corners, and as "along TRIM 1" for two points.